The device grid controls and import/copy commands still rely on the `_CrossREF`-suffixed device and cross-reference types and the `TCE.Config.Model` namespace. The code should be consolidated onto the plain `Device`, `IDevice` and `CrossReference` types so that everything compiles against a single model.

In this file the only tie to the old model is the `DelUsedColClicked` delegate. It is raised with the cross reference of the row whose used column was clicked, and its parameter is typed `CrossReference_CrossREF`. There is also a `using TCE.Config.Model` directive, which probably exists only to bring that type in. The related command and grid files are moving to `IDevice`, `Device` and `CrossReference`. Their `CrossRefList` loops will then produce `CrossReference` items, and those can no longer be handed to a delegate that expects the suffixed type. So I retype the parameter to `CrossReference` and drop the now-unused using.

I am not adding an adapter or keeping both types, because that would leave two parallel models. Every handler subscribed to `DelUsedColClicked` has to change its signature in the same step, and I still need to check all of them. I also need to confirm that `CrossReference` resolves through the namespaces that remain here, probably `VELRELIN.ICore.Data` or `Interfaces`. After that, a build plus a click on the used column should confirm that handlers receive the right cross reference.